The progress bar fill never shows, because its maximum width is forced to zero both at setup and on every update. When only a single count is available, the count label also stays blank even when the value is positive. The bar should show its proportional fill, and a positive standalone count should be displayed so players can see their progress.

Right now the setup method adds the "clipped" class and sets _progressFill.style.maxWidth to 0f. SetProgress does the same before assigning style.width as a percentage of current over max. Whatever width is computed, the zero cap clamps it, so the fill is always invisible. The comment even says maxWidth is reset in both places. The intent is clearly that style.width drives the fill, so the cap should be Length.Percent(100) in both spots. I could drop the maxWidth assignment entirely, but resetting it keeps any earlier inline value from lingering, and a 100% ceiling also clamps overshoot when current exceeds max.

In SetProgressText's else branch, the progressAt > 0 case clears both _progressLabel and _progressFillLabel, just like the other case does. The existing comment treats that as intended, but it means a positive count never appears. I'll set both labels to progressAt when it is positive and leave the clearing path for zero or negative values, then update the comment. Tests should cover three things: a fill of 3 of 4 actually renders at 75%, both labels read "5" for a positive single count, and both labels are empty for zero.